Devices can already send logging info to the server, but there is no way for a device to submit its telemetry events. We need an endpoint, scoped to an organization and authorized at the device level, that accepts a batch of metric events for one device type and stores them. Failures should come back in the same response shape as the other device endpoints. Every request, failed or not, should still be recorded in the transaction log.

The controller already has a device-authorized POST for logging info. That action creates a LogEntry through _logger.SetEntry, resolving the device id from the token with _loggedinEntity.GetDeviceIdByToken. It maps ApiException to its error, maps anything else to ApiError.Internal, and always calls LogTrans in a finally block so the submitted payload is kept even when saving fails. Telemetry should behave the same way, so I'll copy that shape instead of inventing a new error path. The route will be "{version:apiVersion}/{orgId}/telemetry", it will take a MetricSessionModel, and it will carry [Authorization(authLevel: AuthLevel.Device)].

The persistence logic goes into a TelemetryHelper built on _dataAccess, which keeps the controller thin. Its SaveMetrics needs the org id, the raw device token and the metrics. I'll read the token with Request.Headers.GetValues("Token").First(), which needs System.Linq. GetValues throws if the header is missing. The authorization attribute probably rejects such a request first, but if it doesn't, the generic catch turns the throw into an internal error. That call is still inside the try, so LogTrans still runs. The model and helper are new types and have to exist elsewhere. Tests should cover three things: a valid device call returns success with the helper's result, an ApiException from SaveMetrics comes back as its error, and the transaction gets logged with the metrics in every case.